The alert box view model spells its two footer visibility properties "Footter". The same misspelling appears wherever they are set, and in the doc comment that warns about it. The properties should be spelled "Footer" everywhere, so the names read correctly and nobody has to remember the typo. The alert box must keep showing and hiding its footers exactly as it does today for every message type.

AlertBoxViewModel has the fields _IsVisibleFirstFootter and _IsVisibleSecondFootter behind the public IsVisibleFirstFootter and IsVisibleSecondFootter. Each setter raises OnPropertyChanged with a hard-coded string that repeats the misspelling. The summary comment even tells readers to keep the "Footter" spelling so bindings update. I'll rename the fields, the properties and the OnPropertyChanged strings to Footer all together. The property name and the string must stay identical, or notifications stop firing. I'll keep the general warning in the comment but drop the mention of the typo. I'm sticking with plain string literals as the file already uses. Switching to nameof would be a separate cleanup.

The rename is public, so every caller has to follow. The help-window code that switches on MessageBoxImage assigns these properties in every case, from Warning through AnErrorHasOccured. Each assignment moves to the new names with the same true and false values. The compiler catches C# callers, but XAML bindings name the property as a string. Those probably reference IsVisibleFirstFootter, and a stale one fails silently, leaving a footer stuck hidden or shown. I still need to search the views for it. A test should set each property and check that PropertyChanged fires with the new name and the getter returns the value. Then I'll open the alert box for NoInternet and AnErrorHasOccured and confirm the footers appear as before.